The story flow tests get into a story's battle by building a detail panel by hand, setting its story data through reflection and calling the battle-start handler directly. That skips the real story select screen: its list rows, the Enter button, the detail panel and its Battle Start button. So a broken list or detail panel would go unnoticed. These tests should reach the first story the way a player does, by pressing through the list. The list should be filled from the stored player's story history.

Right now the two long-run tests, the coop-from-home one and the instant-from-debug-home one, open the story select. Then the coop-from-home one makes a bare `SelectStoryDetailPanel`, sets its `NowOpenStoryListData` to story 1 through reflection, and calls `OnClickBattleStart` itself. None of the story select's own controls get touched. The hosted scene now gives the story select real row templates, an Enter button that loads the clear data and opens the detail panel, and the panel's Battle Start button. `CUIStorySelect` also initializes its list on its own, so the tests can go through those controls instead.

Both tests first store a player who is past the tutorial, with a story history that holds `StoryId` 1. That way the list has a row for the first story to show. Then, in order, the coop-from-home test presses "List/Content/Story", "EnterButton" and "BattleStartButton" through `Host.Presses`. Each press is retried with `RunUntil` until the handler answers with something starting with "pressed". I keep the first such answer with `??=` so a later call can't undo it. That retry matters because each control turns up only after the step before it: the panel only opens once the clear data has arrived. I match this on the shared `Pressed` helper, which used to check the control listing and then assert on a single press.

After these presses the test continues as before. It waits for the `CGameInfo_Adventure` and for the loading cover to go away. What they should prove is that the real row, Enter and Battle Start path leads into the story's scenario and, from there, to its matching room.